Two local variable names in MainViewModel don't say what they hold. The result of resuming a saved session is called `sign`, and the timer that refreshes the games list every five minutes is called `marks`. Future readers will misread these spots. Rename them to describe their contents, with no change in behaviour.

When a remembered session is restored, the code awaits Api.ResumeAsync with the saved token and keeps the result in `sign`. It then checks Ok, forgets the stored session only when Api.SessionToken is null, and takes Error or Account from that result. The name probably comes from the sign-in path, but here nothing is being signed in. It reads as if a fresh sign-in produced the value. Further down, the polling setup makes a second DispatcherTimer on a five-minute interval that calls RefreshGamesAsync. It is named `marks`, and it is unclear what that refers to. The timer right beside it is simply `timer` and calls RefreshStatusAsync.

I'll rename them to `resumed` and `gamesTimer`. Each is a local variable with only a few uses, so nothing outside these methods changes. The handlers, intervals and the Forget condition all stay the same. I'll leave the first timer's name alone to keep the change small. No new test is needed. The existing session-resume and refresh behaviour should simply keep passing.